The main application window keeps its state in fields with unreadable names: the last-used folder, the "save allowed" flag, and the object that checks whether operations on the open package are permitted. Nobody can tell what they mean when reading the document-opening or forms-update code. I want descriptive, documented names with no change in behaviour.

Today, in this part of the window class, the opened file's folder goes into DiFYEnegmP, and only when the path exists on disk. The forms-update method reads r19YK9UyxK twice: once before calling VRNYCu42Na.CzyMoznaSprawdzicAktualizacje(package, false), and again after CheckUpdateInBackground starts, before setting IsUpToDate. The class is spread over several partial files, and every use and its comments must move to the same new names: _ostatnioZapisywanyOtwieranyKatalog, _zapisDozwolony, _plikOtwartyDoZapisu, _domyslnyKatalog. The declarations get summaries, and the constructor needs a look so it initialises _rozszerzonyTryb.

The checks move from VRNYCu42Na to that field. Here the call becomes RozszerzonyTryb_UpperText_TextBox_Color_Red with the same package and false argument. Its name is unclear, so I keep its arguments and the order of the checks exactly as they are. A test should confirm three things. The method returns early while the save flag is set. IsUpToDate is set only when the flag is set by the second read. The folder is stored only for a path that exists on disk.